The meter element's two boolean data flags have unclear names, and the various property-setting and drawing files refer to them inconsistently. Every place that reads or assigns them should use one consistent pair of descriptive names, so the flags read clearly and stay in sync.

In this file, the property-setting routine looks up two ids in the values dictionary. When the stored value is a bool, it writes it to Data2.Data.mjr and Data2.Data.mjs, and any exception is swallowed. The cryptic names are the problem. The drawing code elsewhere branches on these two flags in several places, including HasRanges, DrawRanges, DrawArcRanges and the tick colouring, and sibling setters write the same slots under other names. The data type's members are being renamed to IsReady and IsEnabled. Once they are, any assignment that still targets mjr or mjs stops compiling, so this setter has to follow.

I am renaming the two assignments in place, mjr to IsReady and mjs to IsEnabled. I am not keeping forwarding aliases under the old names, because the readers are being switched too and a second set of names would just bring the confusion back. The ids, the bool type check and the silent catch stay as they are. Comments elsewhere that still mention mjs or mjr need a look. A test should set bool values under both ids and check that IsReady and IsEnabled change to match. It should also check that non-bool values leave them unchanged.